Today the beacon-and-drones tests build their own throwaway ability records, such as a drone deploy with id 1399 and a talk ability with id 1, and pass them into the game setup. The game then runs with abilities the real scene would never give the agent. These tests should use the abilities that scene 1's records already supply and that the agent already starts with or gets from its gear, so they cover the same path a player's HUD press does. They also should no longer depend on hand-picked ids.

The drone test calls Game with an AbilityDeployDrones.AbilityData of id 1399, instant delay and an active time of -1. It then adds a drone gear item whose m_AbilityIDs list holds 1399. The talk test injects an AbilityTalk record with id 1, waitForTarget delay, and hardcodes 1 in both GetAbility and Press. The scene setup now fills the ability manager with one record of each type. It keeps the ids the code names, the drones' deploy 1399 among them, and gives every agent class its own abilities. So these injected records are redundant and can diverge from what the game really configures.

For the drone test I drop the argument to Game and keep the gear item pointing at 1399. That id is fixed by the code, and the scene's record uses it, so the gear's ability list still resolves to it. For talk, the id is assigned by the scene rather than named by the code, so I read it from Manager.GetAbilityManager().m_AbilityTalk[0].m_ID. I then use that id for both the lookup and the press. I could have hardcoded whatever number the scene hands out, but reading the record keeps the test stable if the numbering changes. This matches how the combat and ability tests now pick up their ids.

A few things still need checking. The scene's talk record has to keep the waitForTarget behaviour the test relies on: Press followed by AdvanceAbility onto the civilian. The Game helper's parameter list also probably shrinks elsewhere. The tests should still pin down that the drone deploys on the press, and that talking to the scanned scientist adds a researcher.